In the diamond's speed adjustment, a local variable named `distanceRemaining` actually holds a time difference, `arriveTime - currentTime`. The misleading name makes the speed-modifier math harder to follow and easy to misuse. It should be renamed to describe what it holds, with no change in behaviour.

The method computes `arriveTime - currentTime`, which is a time span, and then sets `m_speedMod` to the smaller of that value divided by `a_time` and 1.0. Both operands are times, so the ratio is dimensionless and the math is already correct. The name `distanceRemaining` suggests a spatial quantity, though. That invites someone to mix it with positions or speeds later, especially since the comment above already talks about speed factors. I'll rename it to `timeRemaining`. The expression and the `Mathf.Min` clamp stay exactly as they are, so the clamp at 1.0 and the behaviour when `currentTime` is past `arriveTime` don't change.

This is a local, so no other code refers to it and nothing else in this file needs updating. It fits the same naming cleanup going on elsewhere, such as `bossPrefab` becoming `backgroundPrefab`. A test would only need to confirm that `m_speedMod` comes out the same for the same inputs.